When the IR device's answers for several sent codes arrive together in a single serial read, the receive display gets them wrong: a later decoded line seems to carry text left over from the frame before it, instead of holding only its own protocol, address, command and frequency. Each decoded frame should appear on its own numbered line with only its own content, however the bytes are split across reads, so the log can be trusted when codes are sent quickly.

In the receive loop, each frame starts when `rece[i] == 0xAA`. At that point `Decode_Data` is cleared before the switch on the protocol byte (0x01 NEC, 0x02 PRC5, 0x03 PRC6), but `dis_temp` is not. `dis_temp` probably builds the text for one decoded frame. If so, when a single buffer holds more than one frame, the second and third frames append to what the first left behind. The existing theory test never sees this, because it sends one code and reads one answer at a time. My fix is to clear `dis_temp` next to `Decode_Data` at the 0xAA header. I could instead clear it after the line is written out, but clearing at the frame start matches how `Decode_Data` is already handled and covers every path through the switch. That includes any path that might skip the output step.

The test needs to build the failing case on purpose. I'll replace the three-case theory with one fact that sends the NEC, PRC5 and PRC6 codes back to back, then receives 8 + 6 + 7 bytes in a single read. It splits `Display` on CRLF and checks the header line exactly. Then it checks the three lines as a sequence, numbered 1、 to 3、, each holding only its own decoded text. The lines carry a time of day after the number, so I'll strip that by its `HH:mm:ss:fff: ` length, starting at index 2. That is only correct while the number stays one digit.